In the MCX commodity market statistics window, each grid row gets a "Key" whose fifth pipe-separated field is the expiry. When a row has no expiry, such as an index future listed right after a dated contract, its key must say there is no expiry ("0"). It must not carry over the previous row's expiry date. A wrong key can mix up rows that are looked up or refreshed by key, so this needs a test that guards it.

The form fills its grid from the data set returned through GetWebServiceDataEvent and builds a pipe-separated Key for each row. The risk is in how that key gets its expiry. If the conversion keeps a parsed date in a variable reused across rows, a row with an empty expiry could inherit the date from the row before it instead of getting "0". I still need to check the key-building code to confirm how it handles an empty expiry today. Either way, this case deserves its own test in this fixture, next to the other tests that log on as MCX and feed a canned Reply.

The test feeds two rows. The first is GOLD FUTCOM with expiry 05-Feb-2027. The second is MCXMETLDEX FUTIDX with an empty expiry, and the order matters because the empty row must come after the dated one. I pump until the grid has two rows and row 1's Key is non-empty, so I do not assert on a half-filled grid. Then I split the key on '|' and check that index 4 equals "0". Checking only that field keeps the test tied to the expiry and not to the rest of the key format.